When a stock's plane can't be resolved, the thrown ArgumentException carries only the text "StockPlaneName". It says nothing about what went wrong or which value was bad. The error should name the plane that could not be found and point at the offending argument, so that callers can diagnose bad input.

Right now the code resolves stock.plane_id in one of two ways. If data.StockPlaneID is non-zero it uses that. Otherwise it uses 0 if the name is null, and looks up a non-null name through Module1.view_num_by_name on getDorririaPlanes(). If Module1.get_view then fails, it throws new ArgumentException("StockPlaneName"). That string lands in the message slot, not the paramName slot, so the user gets a bare property name with no explanation. I'll rewrite it as a real message, "No view is named " plus data.StockPlaneName plus ".", and pass "data" as the parameter name. "data" is the argument the caller actually supplied, and StockPlaneName is only a member of it.

One edge case: this path is also reached when a non-zero StockPlaneID is invalid. In that case the name may be null or unrelated, and the message would read oddly. I'm fine with that for now, but it's worth noting. The same bare-string pattern probably appears in sibling conversions in other files, so those need checking for the same fix. A test should pass an unknown plane name and assert that the exception's ParamName is "data" and that the Message contains that name.